TypeInference.MatchesParameterType still reads parameters through the old parameter class and its old members. It no longer fits the current parameter definition, `_g1529`, which now keeps the differing overload kinds as a set. Deciding whether a call argument fits a parameter must work against the current definition, so overload selection, including integral widening, stays correct.

Right now MatchesParameterType takes an `ElvaLin_g1420`. It reads the type name from `ElvaLin_g1425` and gets a `_g1022` conversion descriptor from `_g1431()`. It takes the primitive kind and the widening flag from that descriptor, then passes `_g1429` to IsPreferredWidening. The parameter type it should now work against is `_g1529`. On that class the type name is `TypeName`, the conversion info comes from `_g1541()` as a `ConversionTarget` with `TypeKind` and `IsIntegral`, and the differing-overload kinds live in `_g1539`. I'm retargeting the method to those members. The logic stays as it is: the empty-string early return, the null fallback when no conversion info exists, and the widening check that only applies to integral expressions.

`_g1539` is now a HashSet rather than a List, so IsPreferredWidening's parameter type probably needs to accept a set or a general collection. That still needs a look, along with every caller that passes parameters in. A test should pin down two cases. An integral literal should pick the overload whose kind sits in the differing set. A parameter with no conversion info should still take the fallback path.